The week-strip view's UpdateView uses unclear local names: firstWeek holds a day of the week, not a week, and the abbreviated day name is kept in a one-letter variable a. This makes the date arithmetic and label formatting harder to follow and review. Rename these locals to say what they hold, without changing how the view behaves.

UpdateView finds the start of the week that contains _day. It takes the difference between Monday and _day's DayOfWeek, and steps back a further seven days when _day falls before Monday in the enum, which only happens for Sunday. It then fills the seven Days labels with the first two characters of the culture's "ddd" name plus the day number. The logic is fine. The trouble is naming: firstWeek reads like a week value when it is the first day of the week, and a tells a reader nothing about the day name. I rename them to firstDayOfWeek and dayName and leave everything else alone: the same arithmetic, the same comments, the same Substring(0, 2) and its existing assumption about name length.

Because this is purely local, no caller or binding is affected. The same cleanup is happening in the schedule action view, where l and a misnamed action list get clearer names. A test should confirm the behaviour is unchanged. A Sunday should still map to the previous Monday, a Thursday should map to the Monday three days earlier, and the labels should keep the two-letter-plus-day format.